Cliff, Hill and Mountain each hard-code the side-wall dimensions as a literal 20 for length and ±90 for angle. This makes the shared wall geometry easy to change in one landform and miss in another, so it can drift out of sync. The wall dimensions should be defined once and read by every landform.

Today Cliff builds its left wall with GeneratePlatform(20, 90, leftAnchor, UpperRight). It builds its right wall with (20, -90) hung from the upper right corner of LastGeneratedPlatform. Hill and Mountain repeat the same 20/90 pair, sometimes written as floats. I want a single WALL_LENGTH and WALL_ANGLE, probably declared on Landform so every subclass reads the same values. The right wall then uses -WALL_ANGLE instead of a separate negative constant, which keeps the left and right walls mirrored by construction.

The values must stay at 20 and 90 so generated terrain is unchanged. I'll check how the constants are declared; if they are floats, Cliff's integer literals become floats, which should be harmless. Cliff's top platform length of 30 and STARTING_PLATFORM_LENGTH stay as they are. In the same spirit, Hill's -50 becomes -SLOPED_PLATFORMS_ANGLE. A test should confirm that wall platforms still come out 20 long at ±90 degrees.